When an inter-branch transfer (IBT) shipment is processed, each INV_TRANS_DIST row written for a supply link always gets a distribution quantity of 0 and an empty demand-supply ID. That makes the rows useless for tracing which link the shipped stock came from or how much went to each one. Each row should instead record the quantity assigned to its link and that link's ID.

Before the supply-link loop, the code loads the links with GetSupplyLinks(shipperLineRow, "WH"). It selects those matching the IBT line's LINE_NO whose LINK_RECEIVED_QTY and ASSIGN_QTY are both above 0, and inserts one INV_TRANS_DIST row per match. DIST_QTY and DEMAND_SUPPLY_ID, though, come from two locals set once before the loop to 0.0M and string.Empty and never changed. So every row loses its link data, and the comment even describes the placeholders as intended. An empty string is also a poor value for DEMAND_SUPPLY_ID, which is probably an integer column. The fix is to read ASSIGN_QTY and DSL_ID straight from supplyLinkRow, which the filter already ensures is a real, positively assigned link. Then I can drop the two dead locals and update the comment.

I should check that GetSupplyLinks really returns a DSL_ID column and that ASSIGN_QTY is the per-link share, not the line total. A test should call DoDemandSupplyLink with one link and confirm the INV_TRANS_DIST row holds the right in/out transaction IDs, the assigned quantity and the link ID.